The import and OCR code is hard to follow because several names say nothing about what they hold. The static helper that maps a mouse position on the preview canvas to image pixels is called BridgeCore. The two format buttons in the column picker are sb and nb. Elsewhere the code uses names such as asb, peakMoney, Count and Text for things they do not describe. I want these renamed to say what they are, with no change in behaviour: same mapping, same buttons, same parsing results. That makes the import flow safer to work on later.

In the column picker, LocalPosition turns a mouse position on the canvas into image coordinates. It calls BridgeCore.MapImportPoint with the position, the canvas's ActualWidth and ActualHeight, and the image width and height. MapImportPoint scales each axis by imageSize over actualSize. If an actual dimension is zero or less, it returns that coordinate unchanged. The logic is fine. The name BridgeCore is the problem: it is unclear what it bridges, and it sits at the bottom of the file as a catch-all class with one method. I'm renaming it ImportPointMapper so that a reader of LocalPosition knows at once what the call does. MapImportPoint keeps its name and its parameters.

Next to it, the load and save format buttons are held in locals called sb and nb. They are added to the existing panel straight away, so the names are close to noise. I'm calling them loadFormat and saveFormat, to match their labels "Cargar formato" and "Guardar formato", and to sit with skip and apply a few lines below. Their handlers stay exactly the same. Load still checks ValidImportColumns before copying the six column bounds into map. Save still writes map.Copy() into settings.ImportProfiles, calls Store.Save, refreshes the list and selects the new key.

The same cleanup reaches the related files. The import dialog helper refers to its window as asb, and owner is what that reference is. The final-table OCR collects one word list per JSON key into lines, but each entry is a whole OCR pass, so passes fits better. Its output list peakMoney holds numbered prize lines, so prizeLines. In ScheduleImport, Count counts distinct rows in a token group and Text builds a cleaned name string. RowCount and NameText say that, and they no longer read like LINQ's Count or a property. In the confirm handler, the code now reads row.Item, row.Time, row.Name and row.BuyIn instead of Item1 to Item4. So the tuple ReadRow returns probably needs named elements in the same order; that still needs a look where ReadRow is defined.

I'm doing plain renames rather than moving MapImportPoint into the window class as a private helper. It is public static with no dependency on window state, which makes it easy to test on its own, and keeping it a small standalone class keeps it reachable. Because it is public, I still need to search the project for any other reference to BridgeCore, such as a test, and update it. Otherwise the build breaks rather than the behaviour changing.

The edge cases to keep are the ones the mapping already handles. A canvas that has not been laid out yet has an ActualWidth or ActualHeight of zero, and then the raw point passes through on that axis instead of dividing by zero. Each axis is scaled independently, so non-uniform stretching still maps correctly. None of the thresholds change: the .015 minimum band width, the 9-pixel row grouping in the OCR and the 22-pixel column grouping all stay as they are.

A test should pin MapImportPoint under its new name. A point on a canvas half the image size should come back doubled on each axis. A zero actual size on one axis should leave that coordinate untouched while the other is still scaled. Existing tests of ScheduleImport and FinalTableOcr should pass without edits apart from references to renamed public or internal members, which confirms the renames kept behaviour the same.